The program-tracker test checks that night frames get a higher TEV than day frames by sorting the script frames by sun elevation and comparing the lowest-sun frame with the highest-sun frame. That only works if the test program happens to span both day and night. When every frame falls on the same side of the luminance sun angles, the check fails or proves nothing. The test should show that the daylight and night scene EVs actually reach a frame's TEV, and it should not depend on when the program runs or where it is set.

Right now the test reads ScriptFrames from the ProgramTracker timeline and orders them by Info.SunElevationAngle using Linq. It then asserts that the first frame's TEV is more than 1 above the last frame's TEV. The sun elevations come from the project's program times and location, so the spread between those two frames is not under the test's control. If all the frames are daylight or all are night, the two TEVs come out about the same, and the assertion fails for reasons that have nothing to do with the code it is meant to cover.

I will set the sun side directly instead. The ramper's RamperLuminanceMinSunAngle and RamperLuminanceMaxSunAngle decide where daylight ends and night begins. I can set both to -91/-90, which puts every real sun elevation above them and so counts as daylight. Setting them to 90/91 puts every elevation below them and counts as night. Then I call the tracker's private BuildFrames twice, through Invoke with an args array. Its last slot is probably an out parameter, so I expect the ArrayList of frames there. I read the TEV of the first frame each time. Whatever the program's real sun angles are, the night TEV must exceed the day TEV by more than 1.

The ramper belongs to the shared project, so I restore both original angles in a finally block; otherwise later tests would inherit a broken setting. BuildFrames also takes AppOptions and the selected camera's Device. I should probably check that the device has finished reading its settings by the time this runs, which may need the reconnect helper to wait for the command queues to drain. Once the sort is gone, the Linq import is unused and can go.